The result card at the end of a kart race should be sized from its text width. The comment says the card is scaled at 4 pixels per font unit, rounded to an even width, plus a 48 margin, with a floor of 240. The width expression should work that way in floating point and give those sizes reliably.

The card width is Math.Max(240, Math.Round(PixelFont.Width(text) * 4 / 2, AwayFromZero) * 2 + 48). Every literal in the inner expression is an integer, so if PixelFont.Width returns an int, the division is integer division. The value handed to Math.Round is then an int, not the double the comment has in mind. C# can convert an int to either double or decimal, so the call is probably ambiguous between those overloads of Math.Round, or at least it is unclear which one is meant. I need to check the return type. Writing the divisor as 2.0 makes the expression a double, so the double overload is chosen and the rounding step means what the comment says. This is smaller than adding a cast, and the drawing code that follows already works in doubles.

With whole font widths, the number of pixels does not change. A test should pin the documented example, where a text width of 50 gives a card 248 wide. It should also check that short text such as "You win" stays at the 240 floor.